The "dots joined" count is worked out by the same expression in three places: the quest event increment, the tracker's dots_joined stat in GameOver, and the game_over analytics event. If the rule for how star dots and the doubler affect the count ever changes, one copy could be missed and the numbers would drift apart. I want a single definition that all three use, with the same behaviour as today.

Right now the quest progress code, GameOver's eTracker.IncrInt("dots_joined", …), and the dotsJoined local that feeds Analytics.CustomEvent each compute score minus starsRound divided by 2 when starDoubler is on and by 1 otherwise. Only the GameOver copy carries the comment explaining that starsRound counts star dots doubled under the doubler. So the rule is repeated three times and explained once. I'll add a small private method, DotsJoined(), that holds the expression and that comment, and call it from all three places. The quest path still casts the result to uint, as it does now. The analytics local stays so the event dictionary keeps its current key.

This is a pure refactor, so the values must not change. The integer division stays inside the method exactly as written. Because score, starsRound and starDoubler are read at call time, every caller still gets the same value it computes today. One edge case is untouched: if the result were ever negative, the uint cast in the quest path would wrap, just as it does now. A test should check that, for a given score, starsRound and doubler setting, the tracker, the quest increment and the analytics value all match the old formula.